The Ethernet configuration window misbehaves in a few places. When replies come in from the network (a NetIdent set-IP reply, or UDP DALVERIA-address and ACK packets), the device lists and the NetIdent master are touched from the receive thread instead of the UI thread. That can throw or leave the view stale. Device scans match IP addresses against a network prefix loosely, so a device on a different network can count as a match. A failed TCP firmware upgrade leaves the upgrade running and the progress bar spinning. These paths should be made robust.

Some handlers run on background receive paths. The handler that sets `ReceivedReplyNetIdentSetIp` calls `StopNetIdentMaster()` directly. The UDP receive code calls `Update_UdpDevicesList_FromBroadcast` and `Update_UdpDevicesList_FromUnicast` directly after logging the DALVERIA ADDRESS and ACK packets. Those helpers update `_fbusUdpDevices`, which is probably bound to the grids. In WPF, changing a bound collection from another thread throws, or at least does not reach the view reliably. Stopping the NetIdent master probably touches UI state as well. I'll route each of these calls through `Application.Current.Dispatcher.Invoke`. I'm choosing Invoke rather than BeginInvoke so the receive loop waits until the list is updated. The order of packets is then kept. The broadcast lambda reads `parameters[2]` and `parameters[3]` while the receive loop waits on Invoke, so nothing changes under it.

The scan checks use `item.IpAddress.Contains(network)`. That is too loose. If `network` is something like the first three octets, the substring can match in the middle or at the end of an unrelated address. A longer octet can also match as a prefix, so "10.0.1" matches "10.0.10.x". Both places have this problem: the TCP scan that decides `SCAN_OK` versus `SCAN_ERR_DEVICE_WITH_WRONG_IP`, and the loop that clears `DalveriaIpAddress` and `DalveriaPort` on UDP devices. Both should use `StartsWith(network + ".")`, which anchors the match at the start and at an octet boundary. I still need to check how `network` is built. If it ever ends in a dot already, the added dot would break every match.

In the firmware upgrade handler, the catch block only traces the exception. After that, `_fwUpgradeRunning` is reset, but the TCP server may still be streaming to the device and the progress bar keeps going. In the catch block I'll do three things. I'll take the selected `ServerSocketComm.TcpDevice` from `dgridTcpConnectionsForUpgrade`. If it is there, I'll call `_tcpServer.StopFwUpgrade` on its `EndPoint`. Then I'll call `StartStopUpgradeFwProgressBar(false)`. The pattern match makes the cleanup skip the stop when nothing is selected. Resetting the progress bar should still always happen. The USB upgrade path elsewhere gets a try/finally so that `StopUsbFwUpgrade` always runs, and that is the same idea. I'm keeping this one in the catch block because the success path already handles its own progress state.

There are two small cleanups while I'm here. One is the `string.Format` around the over-parenthesized device name and IP message. The other is the firmware confirmation prompt. Both pass an already-built string as the format. If a device name or filename contained a brace, `string.Format` would throw a FormatException. Plain concatenation removes that risk.

Tests should cover the IP matching. A device at 10.0.10.5 must not count as being on network 10.0.1, and 10.0.1.5 must. The same rule applies when clearing DALVERIA fields. There should also be a check that a UDP ACK or broadcast handled off the UI thread updates the list without throwing. Finally, a forced exception during a TCP upgrade should stop the upgrade on that endpoint and reset the progress bar.